Pressing the hint button while a tile is still sliding leaves the board wrong. The slide finishes on top of the reset board and gets counted as a move, and the hinted tile can keep tweening away from where it was put. In hint mode, the hint also accepts the wrong tile if it is swiped in the hinted direction, and accepts input during the move cooldown. Starting a hint should give a clean board with zero moves, and it should then follow only the hinted tile, moved in the hinted direction.

Today the hint setup sets `GameManager.Data.Moves` to 0 and clears `tilesUndo`, but anything started before that keeps running. That includes a slide coroutine from a swipe made a moment earlier, so it probably finishes later and bumps the count on the new board. The hinted tile's name, position and rotation are reset while an iTween may still be driving it, and the tween could overwrite that reset. So I stop all coroutines before clearing undo, and I call `iTween.Stop` on `_tileToHint.tile.gameObject` before restoring its transform. Stopping every coroutine is broad, but I'm assuming it is acceptable because this is a full reset. That still needs a check against any other coroutines this manager runs.

In the move handler, hint mode only compares `currentTile.dir == dir`. Any tile moved that way counts as following the hint, and the cooldown is skipped. I will also require `currentTile.tile == _tile` and `lastMoveTime < 0`, and I am reading a negative `lastMoveTime` as meaning the cooldown is over. The play test should swipe, click hint while a slide is still under way, then swipe a different tile in the hinted direction. It should assert zero moves, zero hints left, and the ghost tile still in place.